The Table Builder's report view model no longer builds. The enums it uses from the shared data layer now have different member names for data source types, the table list filter, special field types and filter tokens. The newer C# compiler also treats `field` as a keyword inside property accessors, and several property getters and setters use `field` as a lambda parameter name. I want the view model to compile again with no change in behaviour, so that the Table Builder works and can be covered by tests against a SQLite data source.

The view model points at enum members that the shared definitions probably no longer have under those names. In the property that decides which data source types allow the feature, it checks `DataSourceType.DynamicsNav`, `DynamicsNavSql` and `MicrosoftAccess`, together with `IsGpDataSource`. The method that filters the table list switches on `TableListFilter.All`. It builds link fields with `SpecialFieldType.StandardField`. The filter parser tests for `FilterTokenType.StartOfRange`. The names I will use instead are `Navision`, `NavisionSql`, `Universal`, `TablesAndViews`, `Field` and `Range`.

I am matching the view model to the names as they stand now. The other way would be to add aliases back into the shared enums. I don't want to do that, because the shared types are used well beyond this UI and duplicate member names make switches and serialization ambiguous. For most of the renames the meaning is plain. `TablesAndViews` keeps every table, just as `All` did, and the default arm still keeps views only when the filter is `Views`. `Range` is the token that marks the start of a between-filter, so its branch still saves the first value and sets `isBetween`. The one I'm least sure of is `MicrosoftAccess` becoming `Universal`. It is probably the same kind of source under a broader name, but I should check the shared enum before I trust that this data source check still gates the same sources.

The second problem has to do with the language itself. Inside a property accessor, newer C# treats `field` as the automatically generated backing field. Four spots use `field` as a lambda parameter inside getters or setters: the check that every formula field has a formula, the check for whether any formula field exists, the check for unique headers, and the `ForEach` that reloads fields after the favorites setting changes. Each of these now reads as ambiguous or gets a warning. Writing the parameter as `@field` keeps the same identifier and the same meaning. Renaming to something like `f` would also work, but `@field` keeps these edits mechanical and easy to review. In the method that turns the report into a template, `field` is an ordinary loop variable in a method and not in an accessor, so it can stay as it is.

I need to be careful that the header uniqueness check keeps its current-culture, ignore-case comparison. The formula check must keep treating non-formula fields as passing, so that an empty list still counts as valid. The only thing that changes in the link-field branch is the special field type value. The id, header, `TableReportFieldTypes.LinkField` and table id stay as they are.

Other files will probably need the same enum renames. The template types that this view model writes, and the new-data-source dialog, are places to check.

For tests, I'd build a `ReportViewModel` over the SQLite Customer table. One test should add fields, run `GenerateReportCommand`, and check that the header row and the field row carry the chosen headers, and that the last element is a `Table` function that points at the field row. A second test should generate a template, write it to XML, load it back, open a new report from it, and check that the fields and headers come back and that the regenerated template equals the first one. That round trip would not catch a wrong `SpecialFieldType` or a wrong filter token, because its report has only plain fields and no filters.